In the WriterFactory code that copies faces out of `part.faceList`, the loop variable is called `mergedFace` even though these faces are not merged yet. The per-face matrix is called `mulMat`. Both names mislead readers and make the loop harder to follow. I want clearer names and no change in behaviour.

The loop walks `part.faceList`. For each face it takes that face's `Transformation`, transforms every vertex, rounds each coordinate to float precision and adds the result to `newFace.vertices`. It then walks the face's normals, copying the same matrix into `rotaMat` to build a normal transform. Calling each element `mergedFace` suggests it is already a merged result, when it is really one input face feeding into `newFace`. The name `mulMat` only says the matrix gets multiplied, not what it stands for.

I'm renaming them to `face` and `transform`, matching the `Transformation` property they come from. This is a pure rename. I'm leaving the redundant `new Matrix3D()` before the assignment and the `rotaMat` copy as they are, so the change stays easy to review. I still need to confirm that neither new name clashes with another variable in the enclosing method. No new test is needed; the existing output should stay the same.